Two fields on ArgumentBuilder are misnamed, which makes candidate-resolution code hard to read. The one called CastMethod holds the open method definition of a call candidate, not a cast method. The one called CountProperty holds the indexer property of an indexer candidate, not a count. A reader easily misunderstands what method candidates and indexer candidates carry. Each field should be named for what it holds. Behaviour must not change.

Today the method-candidate builder in ExpressionHelpers sets CastMethod and InvokeMethod to the same method. TargetType falls back to CastMethod.DeclaringType when no type is given. For generic methods, InvokeMethod is later replaced by the result of ResolveGenericCandidate, and the comment says CastMethod keeps the open definition. CreateIndexerCandidate stores the first result of GetIndexerProperties in CountProperty. BuildArguments treats a non-null CountProperty as the sign of an indexer candidate and passes its arguments through unchanged. Neither name fits its use. I'll rename them to Method and IndexerProperty. The local ppiList becomes indexerProperties, and both comments that name the fields get the new names.

I'm keeping the fields rather than adding a separate candidate-kind flag. The null check on the indexer property already works as the discriminator, and a flag would be a behavioural change, which this is not. The field declarations in ArgumentBuilder change along with this file. Any other reader of the old names across the project still needs a search so the build stays clean. The ArgumentBuilder declarations sit right next to ItemProperty and LengthProperty, and whether those are named correctly still needs a look. A test only has to confirm that generic method calls and indexer access resolve as before: indexer arguments pass through untouched, and TargetType still defaults to the declaring type.